The correction form reads the document's custom summary property "Построение_НИЛЕД" in three places to find the colour or material records (separated by "$" and "^") for a construction. Documents now keep this data under the key "Построение_TALRIVIO", so the form finds nothing and falls back to ByLayer. It should read the current key so stored records are applied again.

In three places, the correction form calls Form1.Activdoc.SummaryInfo.GetCustomByKey with the key "Построение_НИЛЕД". It fills mat, splits it on "$" into records, and splits each record on "^". The second field of each record is compared with a textbox value such as TextBox6V. If the key is missing, mat stays empty and splits into one record with no "^". Then subs2(1) throws, and the surrounding Try/Catch keeps ByLayer. So a wrong key does not fail loudly. Every construction quietly loses its stored attribute. The fix is to use "Построение_TALRIVIO" at all three call sites, since the data is now stored under that name.

I could pull the key into one shared constant. But the three blocks repeat the same literal, and other code that writes or reads this property probably uses it too, so I am keeping it as a literal to match. I still need to check that whatever writes the property uses "Построение_TALRIVIO" as well. If it doesn't, reads and writes will disagree. Older documents that only have the old key will now fall back to ByLayer. That may need a second read of the old key, and I need to decide whether it does. A test should load a document with records under the new key and check that the matching record is applied. It should also check that a document without the property still falls back to ByLayer without crashing.